For v2.5 and later, this message type handles SFT and UAC segments in the wrong place. In the HL7 standard they come directly after MSH and before EQU. The class expects them after ROL (or after ISD in 2.8/2.8.1), and it writes them out there too. A correctly ordered message may not fill SFT or UAC. Those lines can end up treated as leftover custom segments, and re-serializing puts them in a non-standard position. Please make parsing and ER7 output follow the standard order for v2.5 through v2.8.1, so round-trips keep correctly ordered messages intact.

Right now each version block in the parse routine from v25 through v27 reads EQU, then the ISD array, then ROL, and only then SFT. The v26 and v27 blocks read UAC last. The v28 and v281 blocks read EQU and ISD first, then SFT and UAC, with no ROL at all. The ER7 writer uses the same order: MSH, then EQU, ISD, ROL, then the SFT array and UAC, then the Z segments. In the standard message structure, SFT repeats right after MSH and UAC follows it, ahead of EQU. So the class's order does not match what real senders produce.

The cause is the order of the pop calls. PopSegmentParseAndCheckRequired and its array variant probably look at the next available line and take it only if the segment name matches. When EQU is requested while an SFT line is next, the SFT line is likely not consumed at that point. It probably cannot be picked up once EQU has moved on, and may then drop to the custom trailing-segment handling that runs on leftover lines. A comment in a sibling message class says that, with SFT read after ROL, an SFT line placed before EQU would not be picked up at that step. I should still check the pop helper's exact behavior to be sure about the consequences. Either way, the fix is the same: request segments in standard order.

So in the v25 and v251 blocks I move the SFT read to the front. In the v26, v27, v28 and v281 blocks I read SFT then UAC first, and leave the relative order of EQU, ISD and ROL alone. I also mirror the new order in the ER7 writer: SFT and UAC go directly after MSH and before EQU, with the rest of the output sequence unchanged. I prefer reordering the existing calls over making the pop helpers order-tolerant. Searching ahead for a segment would change the semantics for every message class and could mask real ordering errors. The per-version blocks already encode a fixed sequence, so correcting that sequence is the narrow fix.

Some things deliberately stay as they are. The v28 and v281 blocks still do not read ROL, and the existing comment still holds: a ROL line there falls through to custom-segment handling. Blocks for versions before v25 are not part of this. SFT is read through the array helper, so zero or many SFT lines both still work. UAC stays a single optional-style read. Required-ness checks are unchanged; only the position of each call moves. The writer already guards against a null or empty SFT array and a null UAC, and those guards move unchanged with the output lines.

This is not limited to one class. Other message classes in the same family share the bug, including ones with EQP, COMMAND_RESPONSE groups or COMMAND groups in place of ISD. Each needs the same reordering in its parse blocks and in its ER7 writer. That way the library treats the SFT/UAC position consistently, not just for this one message. I will go through each sibling class and check that its writer matches its parse order.

Tests should use a message with MSH, two SFT lines, UAC, EQU, several ISD lines and ROL, for v25, v26 and v27. After parsing, SFT should hold both entries, UAC, EQU, ISD and ROL should all be set, and no custom trailing segments should remain. Serializing back should give the same segment order as the input. For v28, a similar message without ROL should round-trip cleanly. A ROL line in v28 should still show up as a custom segment. For v25, a message without SFT should still parse EQU correctly.